The Login page is out of step with the rest of the project, and logging in does not behave as it should. The page refers to enum members of the database kind, setting-check kind and system name kind that probably no longer exist under those names. A correct ID with a correct password should lead to Accept.aspx. A wrong password should show "パスワードが違います。". Typing the account-setting ID should only open SettingUserAccount.aspx and do nothing else. This matters because the page is being tested end to end over HTTP, as it is served.

Login compares against DatabaseKind.DB設定でない, CheckSettingKind.再設定なし and 初期選択再設定, and SystemNameKindKind.監視モニタ. The enums the page works with probably name these members None, NEVER, ALWAYS and LOGONUSER now. Until the page uses those names, it will not build against them. I map each name by its role. "Not a DB setting" becomes None, "no re-setting" becomes NEVER, "re-set from the initial choice" becomes ALWAYS, and the monitor kind becomes LOGONUSER, in both the Terminal check and the System check. The branches themselves stay as they are.

The login call passes Not AppGlobal.System.LoginPasswordOmit to AppGlobal.User.Login. Read plainly, the setting says whether the password may be left out. The negation flips it, so the password would be skipped exactly when it should be checked. That would explain a wrong password not producing "パスワードが違います。". I will pass the setting through unchanged. I still need to look at the parameter's meaning in User.Login to confirm it really means "omit". The other choice is to flip the setting's stored value, but that would break every other caller that reads it correctly.

When the entered ID equals SET_ACCOUNT_ID, the page calls Response.Redirect with False. That does not end the request, so the handler keeps going. It reads the password and runs the login check with the setting ID. The check can then show an error or add to the failure count on a page that is already redirecting. Adding Exit Sub right after the redirect is the smallest fix. I keep the False argument, because ending the response abruptly would throw from inside the handler.

The tests drive the page over HTTP. They should confirm that Login.aspx renders txtLoginID, txtPassword and btnLogin. user1 with pw1 should end on /App/Accept.aspx. Three wrong attempts should each stay on Login.aspx, show the password error and not include the window-close script. A fourth wrong attempt should include the close script. An unknown ID should show "指定されたユーザーIDは登録されていません。".